Clicking the nearly invisible cover form should always hide the alternative main menu. Right now a click sometimes does nothing, because the new random title can equal the current title. Every click should reliably trigger the hide.

Form2_Click generates nRandomNumber and assigns it to this.Text only when its string differs from the current title. AlternativeMainMenu treats the title change, through TextChanged, as its signal to hide itself. Setting the same text raises no TextChanged, so the existing guard avoids a useless assignment. When the random number matches the title, though, nothing is assigned at all, and the click is silently lost. That is the intermittent failure.

The smallest fix keeps the guard and adds an else branch that assigns nRandomNumber + 1. That number's string is guaranteed to differ from the current title, so TextChanged always fires. I prefer this over re-rolling in a loop, which adds more code for the same result. Whatever the range of the random generator, the +1 value is only ever used as a title, so going past that range should not matter. I also reword the summary comment to describe the new behaviour. A test should set the title to a known number, force that same number as the random value, and confirm that a click still raises TextChanged.